The COM interop declarations in the NordeRio and TIFILEMANAGERLib code give TypeLibType and ClassInterface as bare numbers like 4160, 2 or 0. Readers then need comments to decode them. These attributes should say what they mean, so the declarations explain themselves and no comment can drift out of step.

Today IVarData carries TypeLibType(4160), and its summary comment explains that 4160 means FDual plus FDispatchable. The sibling interfaces (IVarEx, IVarExBase, ILink, IVar, IMorphFiles, ITIFileManager) use the same literal. The event interfaces use 0x1000 or 4096, and the _Event interfaces use 0x10 or 16. The COM classes use 2, and ClassInterface appears as 0. I'll replace each with the named enum: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual for 4160, FDispatchable, FHidden, FCanCreate, and ClassInterfaceType.None. The attribute constructors accept these enums directly, so the stored flag values don't change and no interop behaviour changes.

Once the names are in place, the comment sentences that decode the numbers are redundant, so I'll drop them. In IVarData I'll keep the warning that member and accessor order must stay fixed because of vtable binding. That rule still matters, and the enum doesn't express it. No test needs to change. A build plus a quick check that the attribute values are the same as before should be enough.